CaseInsensitiveEqualityComparer can give different hash codes to two strings that its Equals, which uses CurrentCultureIgnoreCase, treats as equal. Hashed collections that use it can then miss keys or hold duplicates. Hashing should agree with the current-culture, case-insensitive equality.

GetHashCode currently returns obj.ToLower().GetHashCode(): it lowercases with the current culture and then takes the ordinal hash of the result. Equals compares with CurrentCultureIgnoreCase, and culture-aware comparison is not the same as ordinal equality after lowercasing. Some strings compare equal under the culture rules while their lowercased forms still differ character by character, so they hash apart. That breaks the contract a Dictionary or HashSet depends on. The fix is to hash with StringComparer.CurrentCultureIgnoreCase.GetHashCode, which is defined to agree with that comparer's own equality. It also avoids allocating a lowered copy on every hash.

The null check stays in front and still returns 0. I also update the summary comment so it names the comparer instead of ToLower. The warning that a culture change at runtime breaks the pairing still holds, because the comparer reads the current culture on every call. A test should find a pair of strings that Equals treats as equal but whose lowercased forms differ ordinally, and assert their hashes match. It should also check that casing-only variants such as "Foo" and "FOO" hash the same, and that null hashes to 0.